In the TTBA_636 control, the private constant for the row-number column is named C70A, but it holds "STT" and is used only for the row-number column. The name reads like the C70A form, or like the IdC70A column mentioned in a nearby comment, so anyone reading the grid code can mistake which column is meant. Please give the constant a name that says it is the STT row-number column. Behaviour must not change: same column name, caption, renumbering, hiding in wrapped-row mode, and edit handling.

The constant C70A is a private const string with the value "STT". It is used in five places in the class. It reads the parent row's number when looking up a detail record. It adds the string column, with its long "STT…" caption, in the table builder. It rewrites the row numbers from 1 after RefressSort. It hides the column in wrapped-row mode. And it is a case label in the cell-change switch, next to the "Check" and "Ma" literals. Right above the lookup, a comment talks about matching against the IdC70A column, which is probably a different thing. So the constant's name actively misleads: it suggests a form or id column when it is only the visible row counter.

I'll rename it to SttCol. I'll keep it a const, because the switch case label needs a compile-time constant. I could instead inline the literal "STT" the way "Check" and "Ma" are inlined in the switch. That would scatter the same key over five sites, and a typo in one would fail silently at runtime as a missing column. One named constant avoids that. Using _mapName.NameProperty isn't an option either, since STT is probably not a property of hs_TTBA_636. The neighbouring Check constant already follows the descriptive naming style.

The value stays "STT", so the DataTable column name and the grid band column keys don't change. Any layout or lookup keyed on that string behaves the same. The constant is private, so nothing outside the class can reference it, and the compiler will catch any use I miss. I'm leaving the IdC70A comment alone because it describes a different column. The only check needed is that the code compiles with no remaining C70A references. A test should confirm that the rows still renumber 1..n after sorting, that the STT column is hidden in wrapped-row mode, and that editing STT still raises the row's Check flag.